Reading an order type parameter by hierarchy and order type index returns the wrong record once the cache is involved. Lookup checks the cache by hierarchy ID alone, but the result is stored under its own parameter ID, so different indexes in one hierarchy can collide or never hit. Each hierarchy-and-index pair should get its own correct, cached answer.

Today the order type parameter read asks FindCachedObjectById with the hierarchy ID alone as the key. On a miss it loads the row and stores it with AddCachedObjectById under row.OrdTypParamID. These two keys are unrelated. A later call with the same hierarchy but a different ordTypeIndex can get back a record whose parameter ID happens to equal that hierarchy ID. A repeat of the same call misses unless the two IDs match. So the cache both fails to hit and can hand back wrong data. The workstation heuristic config read has the same flaw and is being fixed the same way, and the team lookup filtered per revenue center also needs a check on HierStrucID.

I'll build a string key that joins the hierarchy ID and ordTypeIndex, and I'll use FindCachedObjectByKey and AddCachedObjectByKey with that same key for both the lookup and the store. Keying by the parameter ID would not help, because that ID isn't known until after the query runs. The separator keeps the two parts of the key apart. A test should read two indexes under one hierarchy and check that each call returns its own OrdTypeIndex.